The Ecritures code carries leftover aliases and imports. In this file, `IMapping` and `Mapping` are pinned to the SaisieEcritures.ClassesTechniques types, which probably no longer match where those types live or how they are used. Tidy the imports so the project builds cleanly and types resolve unambiguously.

At the top of this file, two using-aliases bind `IMapping` and `Mapping` to `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures.SaisieEcritures.ClassesTechniques`. Related Ecritures files are being cleaned the same way: stale aliases such as `Constants`, `Message` and `Project` are dropped, and some namespace imports are added or pruned. `DependOn` attributes now use `Lanlavik.Windows.Data.ListView<...>` instead of `Entities.MouvementDiminue<...>`. The aliases here are probably either unused or point at types that have moved. Either way, they can clash with or shadow other `Mapping` names that the regular imports bring in.

I am dropping both aliases and not redirecting them to a new location. Unqualified references should resolve through the namespaces the file already imports. Before doing that, I still need to check every use of `IMapping` and `Mapping` in this file. If a use remains and two imported namespaces both expose a `Mapping`, the build will fail with an ambiguity error, and that use would need full qualification. The real test is that the solution compiles, and that the saisie d'écritures screens still bind and map correctly at runtime.